The hit trajectory filter sorts balls in play into bunt and other buckets using legacy, report-specific trajectory names. These names are being dropped from the trajectory enum. Bunt trajectories such as bunt ground balls and bunt pop-ups need to land in the Bunt bucket, and unknown or missing trajectories need to land in Other, so the filter keeps charting the stored data correctly.

Today HitTrajectoryFilter maps SacrificeBunt, ErrorPossibilityBunt, StrikeOutPitchOut, BuntFoulOutBeforeFirstBase, MissedByFielder and UnfairBunt to BipTypeFilterOption.Bunt, and Other and FoulOutsideStrikeZone to BipTypeFilterOption.Other. Those members come from a block of names that the data filters and reports added to HitTrajectory. That block is going away, along with aliases like GB, PU and BuntPopUp, so this switch would no longer compile. I could keep an alias layer. But the other filters, BuntsFilter and BuntsExpressionConverter, are moving to the canonical names, and the stored trajectories are cast straight into HitTrajectory, so the canonical members are the ones that match real data.

Bunt therefore becomes Bunt and the five Bunt* trajectories (FlyBall, GroundBall, LineDrive, Popup, Flare). Other becomes None and Unknown, which mirrors how the bunt converter now excludes None and Unknown. Anything unlisted still falls to BipTypeFilterOption.None. A test should feed stored Popup and GroundBall rows through the filter and pin which option each one gets.